The player update code that reads the gamepad thumbsticks is hard to follow. The left and right stick values are held in variables called `Vector` and `vector2`, and the four direction values derived from them are called `num1` to `num4`. When reading or debugging the facing, swinging and shooting logic, you have to keep working out which number means positive or negative X or Y, and which stick a vector came from. I want these names to say what they hold, so the direction checks read clearly. Movement, facing, swinging and shooting must behave exactly as they do now.

The method reads the left thumbstick into `Vector`. If its length is non-zero, it normalizes it, moves the player by `Speed` (halved when `slowed`), and derives four floats. `num1` and `num2` are the normalized X and Y. `num3` and `num4` come from assignments that negate X and Y in place. The facing code then compares these: whichever is strictly largest sets `Direction` to 2 for right, 4 for left, 1 for up or 3 for down. The right stick follows the same pattern in `vector2`, feeding `ShootingDirection`, `Swinging`, `Shooting` and `Rotation`, with the arrow keys OR'd into the gun branches. The logic is fine. The problem is purely readability: nothing in `num1`–`num4` says "X positive" or "Y negative", and `Vector`/`vector2` hide which stick they came from.

I'll rename the sticks to `leftthumbstick` and `rightthumbstick`. The four derived values become `NormalXPos`, `NormalYPos`, `NormalXNeg` and `NormalYNeg`, since they are components of the normalized stick vector and their signs. The same four names work in both the left-stick and right-stick blocks. Each block declares its own locals inside a separate `if` scope, so reusing the names does not clash in C#, and matching names make the two facing tables visibly the same.

An obvious alternative is to pull the four-way comparison into a helper that returns a direction from a vector. The repeated comparison chains invite it. But the shooting branches mix keyboard checks into those same conditions, use `else if` where the facing code uses independent `if`s, and set offsets per character. Extracting a helper would change structure in ways I'd have to re-verify. I'm keeping this to a rename so behaviour is trivially the same, and I can consider deduplication separately.

The rename has to reach one use far from the stick blocks. Further down the method, `else if (Vector.Length() == 0)` sets `Moving = false` in the keyboard movement section, so it must become `leftthumbstick.Length() == 0`. That check also relies on a side effect I must preserve. The in-place negation leaves the stick vector negated but still unit length, and a zero stick never enters the block, so the length test still means "left stick untouched". I'll keep the compound assignments exactly as they are and only change the names, not turn them into plain negations, because the later length check reads the mutated vector.

Edge cases stay as they are. All comparisons are strict, so an exact diagonal, where two values tie, sets no new direction, and I'm not changing that. When only an arrow key is held, `rightthumbstick` is zero and still gets normalized. The component comparisons then decide nothing useful, and the `keyState.IsKeyDown` alternatives drive the gun branches, as before. The Y sign convention is unchanged: positive Y means up (`Direction = 1`), while movement subtracts Y from position. I'll check that every occurrence in every comparison maps one-to-one (`num1`→`NormalXPos`, `num2`→`NormalYPos`, `num3`→`NormalXNeg`, `num4`→`NormalYNeg`), because swapping two would silently flip a direction.

Verification is mostly that it compiles and that nothing else in the method still refers to `Vector`, `vector2` or `num1`–`num4`. A behavioural check should pin down that pushing the left stick right, left, up and down gives `Direction` 2, 4, 1 and 3. The right stick with a gun equipped should give the same `ShootingDirection` values and the `Rotation` values those branches set. Releasing the left stick while the keyboard movement branch runs should still clear `Moving`.